When the log file is missing or can't be opened, reading the log throws before the mutex is released. The mutex stays held, and later log reads or writes that wait on it block. A failed read must always release the mutex.

Right now the read path calls m.WaitOne(), opens the isolated storage file with FileMode.Open, reads it fully through a StreamReader, and only then calls m.ReleaseMutex(). If OpenFile throws because the log doesn't exist yet, or if the read fails partway, control never reaches ReleaseMutex. The mutex stays owned, and anything else waiting on it probably hangs. Checking for the file's existence first would only narrow the window, since an open or read can still fail. So I'm wrapping everything after WaitOne in try/finally and releasing in the finally block.

The exception still reaches the caller; the change only guarantees the release. The returned log stays as it is today. The nested usings for the store and the reader stay as they are. The write path probably holds the same mutex and needs a look. A test should read with no log file present, expect the exception, then confirm a following read or write still gets the mutex.